Several types used by the C++-to-C# line classification code have opaque names that say nothing about what they hold. There is the enum of statement kinds returned when a line is classified, the code-block kind passed when a one-line "if" is split, and the set of conversion notes raised for constructs with no C# equivalent. Reading or reviewing these helpers means looking up every type to learn what it is. These types should carry descriptive names that say what they represent, across every file that uses them, with no change in how any line is converted.

Today _g617 classifies a trimmed line with a sequence of regex checks. In order it tests for namespace aliases, namespace statements, enum headers, class/struct/union headers, access redeclarations, declspec properties, method headers, abstract methods and method declarations, then field declarations, and falls back to Other. Every result has the type Copyright_LorriVik_g606. The same type is the parameter of _g639, _g659, _g760, _g3855 and _g520 elsewhere. _g683 takes a _g3178 block type and compares it against SwitchBlock. _g665, _g658 and the copy-assignment rewrite all report through _g2578.Copyright_LorriVik_g2601 with members of _g365. The member names are readable: NamespaceAlias, MethodHeaderDeclaration, NoEquivalentToReinterpretCast. The type names are not, and a reader has to look them up every time.

The need is readability, not behaviour. I plan to rename the types to say what they are. Copyright_LorriVik_g606 becomes DeclarationKind, because its members describe which declaration a line begins. _g3178 becomes CodeBlockType, since SwitchBlock is one of its members. _g365 becomes ConversionNote, because its members are notes about constructs that have no C# equivalent. The other files in this change follow the same pattern, renaming helper types such as Copyright_LorriVik_g3001 and _g2979 to StringUtils, _g1189 to ConversionProcessRecorder, and _g1127 to Keywords. So this is one naming pass, not a fix on its own.

I am renaming the types, not adding aliases or wrapper types. An alias would leave two names for the same thing and would not help anyone reading the declarations. Renaming the members is not needed, because they are already descriptive. I am also leaving the method names _g617, _g683, _g2578.Copyright_LorriVik_g2601 and the others as they are. Renaming methods widens the blast radius, and this pass is about the type names. Each method and its signature stays otherwise unchanged. The regex patterns, the order of checks, and comparisons such as the `=\s*0\s*;$` test for abstract methods must stay exactly as they are.

The main risk is a missed reference. Every file that names these types has to be updated together, or the build breaks. That covers the main pass in _g3930, the old-style parameter handling in _g475, and the other files in this change. The compiler will catch any leftovers, which is reassuring. I still need to check for anything that uses the type names as text, such as reflection, serialized values or tracing output that prints the type name. Output that prints enum member names is unaffected, since the members keep their names. Integer values must not shift. Renaming the enum type does not reorder members, so values persisted or compared numerically stay stable.

One thing to watch is that StringUtils now absorbs both Copyright_LorriVik_g3001 and _g2979. Calls like _g2980 and _g2984 move under it. That probably means the two helper classes are merged into one, or were already partial parts of the same class. I need to confirm the members do not collide, for example two methods with the same signature.

For tests, the existing conversion tests should pass unchanged, and that is the real check. It would also help to pin a few classification results from _g617: a namespace alias line, `virtual void f() = 0;` as AbstractMethodHeader, and a one-line `if (x) y;` that _g683 expands, but not when the block is a SwitchBlock and the line ends in "{". I would also assert that the NoEquivalentToReinterpretCast and equals-delete notes are still raised.